The MSBuild project updaters are marked with the short attribute form `[MsBuildProjectLoader]`, while the codebase wants them spelled out in full as `MsBuildProjectLoaderAttribute`. The aim is one consistent spelling across all updaters, so the markers are easy to search for and read the same everywhere.

Right now `SolutionFolderProjectUpdater`, like `MsBuildProjectUpdater` and `WebSiteProjectUpdater`, carries `[MsBuildProjectLoader]`. C# resolves this to the `MsBuildProjectLoaderAttribute` type, so the full name means the same thing to the compiler. Nothing about loading changes. The need is consistency: a search for the attribute's real type name should find every loader, and the short form hides that. I'm changing only the spelling at each use, not the attribute type, so whatever discovers loaders through it should be unaffected.

The same edit has to go on every class that uses the short form. That includes the base `MsBuildProjectUpdater`, `WebSiteProjectUpdater`, and probably other updaters in files I still need to check, so no short spellings are left. No real test applies beyond a build. If a test reflects over loaders, it should still find `SolutionFolderProjectUpdater`.